The upgrade step that flags "Abgeschlossen"/"Finished" deficiency statuses as closing no longer compiles. It still uses `FilterCombinationType.OR`, but the enum member is now spelled differently. The upgrade should build and apply the same OR filter as before.

This upgrade action calls helper.Update on deficiency_statuses and sets deficiency_closed to true. It filters with a DBMultiFilter that ORs two DBColumnFilters, one on name_de equal to "Abgeschlossen" and one on name_en equal to "Finished". The filter is built with FilterCombinationType.OR. The enum member is probably now named Or in the changed filter code, so the all-caps reference no longer resolves. The fix is to switch to FilterCombinationType.Or. The filter itself and its two column matches stay exactly as they are. A compatibility alias in the enum would be the other route, but it would keep two spellings around, so I follow the new name.

Other upgrade scripts or query builders probably use FilterCombinationType.OR or AND too. I need to search for those and rename them in the same pass. A test should check that the multi-filter still combines its two column conditions with OR. It should also check that running this upgrade flags a status matching either the German or the English name, while a renamed status stays unflagged, as the comment states.